The diagnosis report cannot tell a real CB control box from one whose device type number is unrecognised, including the initial -1: both come out as CB. As a result, LD reports print the raw type number and control box key for every genuine CB box, and the output is misleading when the type is unknown. Unrecognised types should be reported as Unknown, and only those should get the raw type/FK line. The "Extended Parameter Config Revs." section should appear for LD reports on the LOGICdrive firmware platform, in line with the renamed firmware families.

Today `ControlboxDeviceTypeEnum` returns the cast value when `intCBDeviceType` is defined in `EDevice`. Otherwise it falls back to `EDevice.CB`, and its doc comment admits that CB then stands for two different things. The report builder depends on that overlap: its LD branch checks for CB and prints "Control box type:" with the enum name, the raw `ControlboxDeviceType` and `FK_ControlboxID`. The effect is that real CB boxes and unknown boxes get identical output. The fallback itself is the cause, so fixing the report alone is not enough.

I will change the fallback to `EDevice.Unknown` and make the LD branch test for Unknown. Raw type and FK then appear only when the number is not a defined device, which is the case where they actually help. The other option is to leave the property alone and call `[Enum].IsDefined` again inside the report. That would duplicate the check and keep the property returning a wrong answer to everyone else who uses it. Real CB boxes now go to the Else branch like the other known types. The doc comment and the inline comment both need updating so they no longer say undefined types map to CB.

The extended config revision section currently checks `Controlbox.FirmwarePlatformEn` against `enFirmwareFamily.CBOS`. The firmware family names are changing across the project: CO and DiagLogicDrive become BasicSFamily, and the other DiagLogicDrive values become the LOGICdrive families. This section is meant for LOGICdrive, so I will compare against `enFirmwarePlatform.LogicDriveFamily`. That enum name and casing differ from the `enFirmwareFamily.LOGICdriveFamily` used elsewhere, so I still need to check the declared type of `FirmwarePlatformEn` to confirm the comparison matches. The handling of a Nothing list (skip the section) and an empty list ("no info available") stays as it is.

Edge cases: -1 and any other undefined number must map to Unknown. If `Unknown` has a numeric value of its own, a raw value equal to it is defined and also ends up as Unknown, which is the same result. Other callers of `ControlboxDeviceTypeEnum` that treated CB as "not known" probably need a look. Tests should cover four things: a CB type gives CB and no raw line in an LD report; -1 gives Unknown and the raw line with type and FK; non-LD reports never show that line; and the extended section appears only for the LOGICdrive platform with a non-Nothing list.